The lab results on a participant have been reorganised: lipids, blood sugar, HbA1C and uric acid now sit with the chemistry results, and WBC, eosinophils and platelets sit with hematology. The interpretation pass, `Interpretator2`, still refers to the old data classes, so it no longer builds against the new models. I want it working again with the new layout. Each value should be checked against its normal range as before, with the sex-specific ranges for uric acid and HDL. Weight should still follow the BMI verdict, only one kidney suggestion should be given, and the participant's suggestion list should come out the same as before.

Today the interpretator keeps two lookup tables that map a lab property name to an interpretation key such as "HDL", "TG", "WBC" or "eGFR". `SingularInterpretationKey` is walked generically. Each sub-model of the participant is visited, each of its properties is taken as a `PropertyInfo`, and when the value is a `DoubleData` whose name is in the table, it goes to `ParticipantInterpretator`. `MultiInterpretationKey` holds the special cases. BMI also decides `Weight`. For the kidney, GFR is used when present and serum creatinine otherwise, so only one kidney suggestion comes out.

The tables build their keys with `nameof(BloodTestsData.X)`, `nameof(ChemistryData.X)` and `nameof(ExaminationData.X)`. Those classes are being reshaped. `participant.ChemistryData` is now a `ChemistryModel`, `HematologyData` is a `HematologyModel` and `ExaminationData` is an `ExaminationModel`. The lipid, sugar, HbA1C and uric entries move to the chemistry model, and the blood-count entries move to hematology. The old `nameof` targets stop compiling, so each entry has to point at the class that now owns the property. The key strings are only property names. HDL_C, LDL_C, Triglyceride and the rest keep their names, so the text the loop compares against `ii.Name` stays the same. `nameof` is still worth keeping over bare strings, because a later rename will then break the build instead of silently skipping an interpretation.

The other problem is inside the loop. It reads the value as `participant[i.Name][ii.Name]`, which goes back through the participant's indexer to fetch the sub-model again and then indexes that. The loop already holds the sub-model it is walking as `m`, so I index `m[ii.Name]` directly. The Excel generator had the same double lookup and now casts its inner result to `IIndexableModel` and indexes that. That probably means the participant indexer no longer hands back something that can be indexed again, so chaining it is no longer reliable. Using `m` also saves a reflective lookup for every property.

A few cases need care. The table is flat and keyed by bare property names, so two models with a property of the same name would collide. That cannot happen with the current entries, but it is worth remembering as more labs move around. The BMI branch keeps its existing behaviour: `x` can be null when there is no matching range, as the comment there says. I am not touching that here. The GFR-over-creatinine order and the Weight copy stay as they are; only the `nameof` targets in those lines change. The unchecked `PropertyInfo` cast is also left alone.

Elsewhere, anything still using `participant[...][...]` should be checked. The WPF Excel generator is already moving to indexing the inner model directly. Other places that name `BloodTestsData` probably need the same retargeting, and a build will list them.

The tests should pin down the following for a male participant with uric acid, HDL, creatinine, WBC, platelets, BMI and weight set. Uric acid is interpreted and normal, HDL and platelets are normal, and WBC is abnormal. BMI is abnormal and Weight is interpreted and takes BMI's verdict. Creatinine is interpreted because there is no eGFR. There are six suggestions, three of them abnormal. The same data for a woman should make uric acid and HDL abnormal, and the uric suggestion should read "กรดยูริคในเลือดสูง". Together these show that the chemistry and hematology properties are still reached by the generic pass after the move.